The import validation loop for lab data declares named out variables (CupNrValue, CupWValue, WetsoilCupValue, DrysoilCupValue) from double.TryParse, but never reads them. They only trigger unused-variable warnings and make a reader look for a later use that does not exist. The check should read as what it is, a format check, and leave the validation behaviour exactly as it is now.

For each row from rowfrom through rowto, the loop runs double.TryParse on the cup number, cup weight, wet soil plus cup and dry soil plus cup cells of importGrid.Model. If a parse fails, it shows a MessageBox naming the cell coordinates and returns. The parsed doubles are written into locals that the loop never reads. So the values themselves are thrown away and only the success flag matters. The loop is only a gate before whatever import comes next. I should still check that nothing later in the method relies on those names. If something did, it would probably already clash with the loop scope, but I want to be sure.

The cleanest fix is to turn each out argument into a discard, `out _`. Dropping TryParse for some other check would risk changing which strings are accepted, for example on culture or whitespace handling. Discards keep the exact parse semantics, the null-conditional ToString on empty cells, the messages and the early return. A sibling loop over h1t, h2t, vt and timet has the same unused-locals pattern and gets the same treatment. A test should confirm that a non-numeric or empty cell still produces the same message and stops the import, and that all-numeric rows pass through unchanged.